Form-level state is hard to reach in the session. Callers cannot get the AcroForm dictionary, check or set whether the form has unsaved changes, or read and set the NeedAppearances setting. Field and save code needs these.

The session keeps the AcroForm entries in `properties` and a dirty flag (`isDirty`), but callers have no accessors for either. I will add thin accessors on `Session`. One returns the bag. Two read and set the dirty flag. The odd-named `lvv`, whose purpose is unclear, simply forwards to `SetModified` so both entry points share one path.

For NeedAppearances, I fetch the entry with `lwx` and pass it through `PdfReader.ucc`, probably to resolve an indirect value. I then cast it to `BlobValue`. A missing entry or a non-boolean value reads as false. Setting it writes a direct boolean through `lwy`. That setter does not touch the dirty flag, so callers need a look to see whether they mark the form modified. Separately, `FormElement.ReadOnly` now reads `Form.IsReadOnly` as a property, and the form type needs to match that. Tests should cover a missing entry reading false, set-then-get round trips, and the dirty flag toggling.